The options menu's code works, but it is hard to read and maintain. OnGUI copies `this` into a local `menu` and calls its own helpers through it. Every `Rect` literal casts each integer to float one by one. Locals are declared on one line and assigned on the next. The Button and MultitouchButtonUp helpers carry an int flag through if/else only to turn it back into a bool. The other menu screens have the same clutter. I want this code to read like ordinary C#. The layout, button sounds, audio, language and login behaviour must stay exactly as they are now.

The options screen's OnGUI does the following each frame. It resizes through MyUtils.Resize. It draws the background 100 units past each side. It draws the title label and the back button. It then lays out three rows. The first is an audio toggle that flips global.audioOn, calls ApplyVolume and then SaveOptions. The second is a language button that cycles through langs. The third is a login/logout button whose text depends on Social.localUser.authenticated. All of that works. The problem is the style. OnGUI assigns `this` to a local `menu` and calls `menu.Button` and `menu.MultitouchButtonUp` through it. Every coordinate is written as `(float) 325` and so on. `audioText` and `loginText` are declared, set to string.Empty on the next line, and then overwritten. The two private helpers store 1 or 0 in an int `result` and return `result != 0`.

None of these shapes is needed. Rect's constructor takes floats, and int literals convert to float implicitly, so `new Rect(325, 57, 150, 38)` builds the same rectangle. The `-100` literal also converts as is. `MyUtils.w + 200` was never cast in the first place. Calling a private method on `menu` is the same as calling it on `this`, so plain `Button(...)` and `MultitouchButtonUp(...)` behave the same. The int flag in the helpers can become `return true` inside the branch and `return false` after it. SoundMan.Play(global.menuClick) still runs only when the underlying GUI.Button or MyUtils.MultitouchButtonUp call returns true.

I am choosing a mechanical cleanup over restructuring, for example pulling the repeated back-button and background drawing into a shared base class. The menus differ in small ways, and a behaviour-preserving cleanup is easy to review line by line. I leave the order of statements alone. The audio toggle still applies the volume before it saves, as its comment explains. The login text is still read on every frame. I also keep `int i` declared where it is, since the language loop uses it, and I leave the language-cycling logic unchanged. I fold `audioText` and `loginText` into declarations with initializers. They still start as string.Empty, and the if/else still overwrites them, so I don't remove the initial value.

A few edge cases need care. The implicit conversion must not change a value, and for small integer literals to float it cannot. No expression in these Rects mixes integer division or anything else that a cast position could have affected. The `Button` helper keeps its signature and stays private, so callers elsewhere are unaffected.

The same clutter exists in the other menu classes, and they should get the same treatment for consistency. MenuHelp and MenuOnline have identical Button and MultitouchButtonUp helpers and the same `menu = this` pattern. MenuLevel has those too. It also has a `shownStage` copy of `stage` that only feeds the if/else chain over LevelButton calls, and a `delta` declared apart from its assignment in the touch handling. Comparing `stage` directly gives the same result, as long as nothing between the copy and the comparisons reassigns `stage`. I still need to confirm that in the loop body before I drop `shownStage`. Any remaining menu scripts with this pattern probably need a look too.

There is no logic to test here, so the check is for unchanged behaviour. On each menu, the back button should still return and play the click. On the options screen, the audio toggle should switch between ON and OFF, change the volume at once and persist the setting. The language button should cycle and wrap around. The login label should track the authentication state. Every element should appear at the same position as before. A compile check matters most, to confirm that every Rect overload still resolves to the float constructor.